Two shop screens misbehave at their edges. In the magic strength screen the player can clear the pill count field and then press Plus, Reduce or Strength, and that should not break anything: an empty or non-numeric count should count as 0, so Plus from an empty field gives 1. In the discount store, a good whose time runs out should show "倒计时:0时0分" once its countdown ends. Regression tests should cover both cases.

In M_MagicStrength the on_click handler reads the input text again on every Plus, Reduce and Strength click, because the player can type into the field. It does this with Int32.Parse, which throws on empty or non-numeric text, so clearing the field and pressing Plus fails before the count changes. Wrapping the whole handler in a try/catch would hide the failure and leave usedPill unchanged. I would rather use Int32.TryParse into usedPill in all three branches. It sets the value to 0 on failure, and the existing bounds then apply: Plus stops at totalPill, Reduce stops at 0, and Strength clamps values above totalPill. I also need to update the doc comment so it no longer says Parse throws. The test sets NumInput to an empty string, sends OnClick to Plus and expects "1". That pins the empty case and also the increment from the parsed 0.

For the discount store, I post a refresh with one good whose lefttime is 1, wait 3, and expect the item's RemainTime label to read "倒计时:0时0分". This checks that the countdown ends on zero and does not show some other text once it runs past its end. I still need to look at the discount item's timer code to confirm how it treats expiry. Both checks go into the existing tests, before their teardown.